MainViewModel has several names that hide what they do. One flag called isBusy records that the hub has asked for an update and is passed into the reminder list. Another called isLoaded actually guards against opening a second join dialog. A window variable named close holds a dialog that is shown rather than closed. UpdateDetail2, isBusy2 and pendingOp are numbered or mismatched names. Anyone reading or changing reminders, the join flow or the detail pane is misled. I want these renamed to match their behaviour, with no change in what the app does.

The reminder rebuild passes a bool into SelviVan.Hub.Reminders.For together with the snooze predicate. HubAsksForUpdate sets that bool once and never clears it, and the comment beside it says so. So the field means "the hub is newer than this app", not "busy". I am renaming it hubTooNew. That also frees the name isBusy for the field behind the Busy property, which is now isBusy2. The field behind SideConflict, now pendingOp, becomes sideConflict so each backing field matches its property. In the join method, isLoaded is set before ShowDialog and cleared in finally to stop a second modal from stacking, so isJoinDialogOpen says what it is.

The two local window variables named close become joinWindow and setupWindow. That matters because close reads like an action on a dialog that is actually being shown. For the detail pane there is already a private RefreshDetail that only forwards to UpdateDetail2. Rather than keep both, I am giving the real method the RefreshDetail name and deleting the wrapper. Then each call site, during scene change, reload and pause handling, calls it directly. I considered keeping the wrapper and just pointing callers at it, but a one-line alias over a numbered name is exactly the confusion I want gone. ShowExportsTab2 also looks unused, so I am dropping it. Whether anything outside this class refers to it by name, for example a command binding, still needs a check. SendFilesSnoozeAsync, which captures the marked region as a note image, becomes CaptureNoteImageAsync.

Because MainViewModel is partial and spread over several files, every rename has to land in all parts at once, or the build breaks. The reused name isBusy is the risky one. No old reference to it, meaning the hub flag, may survive pointing at the Busy backing field. I will search every partial for the old names, and XAML bindings too, though these are mostly private so bindings probably do not touch them.

Behaviour should not change. Useful tests: after HubAsksForUpdate, later reminder rebuilds still pass true. Two nested join calls still open only one dialog, and the guard clears after the dialog closes or throws. Pausing still refreshes the detail pane while playback does not.